Importing a crop that has a weight but no standard payable moisture fails. When the commodity unit is built from the crop's lb-per-bushel weight, the importer reads StandardPayableMoisture without checking whether it exists. This breaks data such as GS3 yield logs whose crops carry a weight but no payable moisture. Such crops should import like crops without a weight already do, treating a missing payable moisture as 1.0 instead of aborting the import.

In the branch for a crop with a weight, the code converts eicCrop.Weight.SourceValue from the crop's own unit into lb per bushel. It then passes eicCrop.StandardPayableMoisture.SourceValue straight into GetCommodityUOM. When StandardPayableMoisture is null, that access throws before the product is added. The comment next to it even says the value is read without a null check. According to the updated comment, the no-weight path already falls back to 1.0 when no payable moisture is given, so the two paths disagree.

The simplest fix is an inline null test that passes 1.0 when there is no payable moisture. That matches the existing default exactly. I could skip the crop or leave the moisture at zero, but either would change results for data that imports fine on the other path. A shared helper is also possible, but the existing code uses inline expressions, so I'll follow that. Weight itself is still dereferenced here, but the surrounding else should mean it is non-null; that is worth a quick look. The sibling reader that builds a set-mass commodity with the 2000 factor has the same unguarded read and needs the same guard. Its comment also needs updating. A test should use the GS3 yield card, where the grain and forage crops have a weight but no payable moisture. It should check that the product loads and that its commodity unit uses a payable moisture of 1.